The assignments view model still depends on the old shared program context, while the other view models (public speakers, literature) now take the shared congregation data view model. Its person-selection permission also checks registration status against an unrelated enum value. The assignments view should use the same shared data object and the same registration-status rule as its sibling views, so all views build together and enable editing consistently.

Three places in this class still name ProgramContext: the static DescribeResponsibilities helper, the private context field and the AssignmentsViewModel constructor. The public speaker and literature view models now take CongregationDataViewModel in the same spots, so the change here is a type swap. The members I reach through context (Congregation, RegistrationProcessor, UserAccess) are what the sibling classes reach through it too, so I expect no other edits in this file. Any caller that builds AssignmentsViewModel or calls DescribeResponsibilities with a ProgramContext still needs a look, and probably has to pass the new object.

CanSelectPerson compares RegistrationProcessor.ProgramStatus with ProgramChecklist.None, a value from a different enum. The other view models now compare with NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired. I use that same value so person selection is enabled under the same registration condition as the other edit commands. The remaining parts of the condition stay as they are: a non-null Congregation and CongregationAdministration edit access. I write the enum fully qualified to match the siblings and to avoid any name clash with other usings. A test should build the view model with a data object and check that CanSelectPerson is false when the status is Expired, when access is not Edit or when Congregation is null, and true otherwise.